The walk settings dialog and the walk command each hard-code their own numeric limits for eye height, lens and speed. A comment already says the dialog's limits must match the command's option ranges. Nothing enforces that, so a change made in one place can silently drift from the other. Both should draw the limits from one source.

Today the dialog builds its eye, lens and speed fields with literal limits: 500–3000 mm, 12–200 mm and 0.2–20 m/s. The walk command's OptionDouble constructors repeat the same literals. The comment above the dialog's Number calls is the only thing keeping the two in step. The settings type is the natural owner, because both sides already reference WalkSettings (the command uses WalkSettings.Modes). So I'll give it Min/Max pairs for eye, lens and speed and use them in both places.

I'm keeping the preset arrays local to the dialog, since the command has no presets to share them with. The snap flags and the width of 70 also stay unchanged. The comment can stay because it still states the ranges correctly, but the constants' values must equal the numbers it names. Other places that probably clamp these values, such as wherever settings get loaded or validated, still need a look to see if they should use the same constants. A test should pin down that the constants keep the current values, 500/3000, 12/200 and 0.2/20, so that neither the dialog nor the command's accepted range changes.